The year-end annual report does not lay out its six award places as documented: the row an award lands in does not follow index % 3, so awards can overlap or sit in the wrong place. Each of the six should have its own spot, with index 4 at (525, 189).

AnnualReportScreen.AwardPlace picks the column by index < 3 (16 or 525) and means to pick the row by switching on index % 3, as its doc comment says. But a C# switch expression binds tighter than %, so `index % 3 switch { ... }` parses as `index % (3 switch { ... })`. The switch runs on the constant 3, not on the remainder. Whatever that arm yields, the row no longer depends on index the way the comment describes. Putting parentheses around `index % 3` fixes the grouping and leaves the arms and columns as they are. This is smaller and clearer than rewriting the method as a lookup table.

The test should pin the documented layout rather than echo the method. First, all six indices 0–5 give distinct points, which catches any collapse or overlap. Second, index 4 comes out at (525, 189), the right column's middle row that the doc comment names. That test needs Microsoft.Xna.Framework for Point, and the class summary should mention the award places.